After finishing exactly 15 Mode1 levels, pressing Next on the level-complete screen does not take the player back to Mode1 level selection. That count should behave like the ones below it and return the player to Mode1LevelSelection, so they are not left stranded.

NextBtnAction reads NoOfLevelsFinishedInMode1 and checks it against a strict "< 15". That sends 0 to 14 finished levels to Mode1LevelSelection. The later checks are for exactly 16 finished with no Mode2 level, and then for any Mode2 level finished. A player with exactly 15 Mode1 levels and no Mode2 progress therefore matches none of these branches, and probably nothing loads. The count of 15 is meant to belong to the first group, so the fix is to make the bound inclusive, "<= 15". I am not adding a separate branch for 15, because that would duplicate the same load. The doc comment changes from "fewer than 15" to "15 or fewer" to match.

Since the first check wins, 15 finished with Mode2 progress now also goes to Mode1LevelSelection. The existing test for 15 plus two Mode2 levels needs a look, to confirm its expected scene still holds. A new test should set NoOfLevelsFinishedInMode1 to 15, trigger the next action, and assert the loaded level is Mode1LevelSelection.